When a user opens a .dab project or starts a new one, the form-maker panels keep showing and editing the previous project's model. The panels hold references to the model object, its form fields and its design data, and the project logic replaces that model with a new object. The panels then work on a stale copy and edits go nowhere useful. After New or Load, the panels should show the new project's data right away, and their existing references should stay valid.

Today New() assigns a freshly created model to Model, and Load() builds a new OFDataModel, fills it through OfLoadSaveLogic and then assigns it. Each call swaps the object out. Anything that grabbed Model, its FormFields list or its design-data objects earlier still points at the old instance. That is the bug the panels show. The existing test even asserts NotSame between the model before and after loading, so it encodes the current replacing behaviour.

Rather than teach every panel to re-fetch the model, which means finding each holder and adding a change notification, I keep one model and pour the new values into it. I still build and load into a temporary model as before, then copy it into the kept one with a small reflection-based routine over the public instance properties. Lists get cleared and refilled, so the list object survives. Writable properties get set. A read-only reference property (not a value type, not a string) is copied into recursively, so nested data objects keep their identity. Two edge cases matter. If the source list is null, the cast-and-iterate would throw, and I should probably check whether any list property can ever be null. A read-only property whose source value is null is simply skipped, leaving stale data. CreateModel's settings such as PathOfActivationKey come along through the same copy.

The test should change to assert Same(m, l) and also check that the loaded FormFields count and ItemFields contents land in the kept lists.